Reassigning a document to the report designer page, even the same one, leaves the old element controls undisposed and still listening to their elements, and earlier documents keep reaching the page. Edits then fire duplicate change notifications. Rebuilding should fully release the old state.

The Document setter hooks Document_PropertyChanged on each new document but never unhooks the previous one, so a replaced document still drives the page. In ReloadFromDocument, Controls.Clear only detaches the ReportContentElementCtrl instances without disposing them. Each control subscribed to its element in its constructor, so old controls keep reacting. _shapeContainer.Shapes.Clear also leaves each shape's PropertyChanged wired to OnElementPropertyChanged, so one element edit can be reported more than once.

I unhook the old document in the setter before replacing it. In ReloadFromDocument I take a list of the element controls before clearing, since Controls.Clear empties the collection. I unhook every shape, clear as before, then dispose the listed controls. Dispose alone is not enough: the element control needs a Dispose override that drops its element subscription. A test should reassign the same document and check that all old controls are disposed. Editing one label and one line should then raise ElementPropertyChanged exactly twice. After a new document is assigned, changing the old document's paper should not raise CurrentControlChanged.